Test and planning code looks up the minutes time unit with the bare magic number 12. Readers cannot tell what it means, and it silently diverges if the unit ID ever changes. Every minutes lookup should refer to the unit by a named, self-explaining value.

In this test setup each FlsBelegung gets its run duration through SetVonFapAg. It passes a WertEinheit built from minuten[i] and EinheitenTabelle.GetEinheitByID(12). The 12 is supposed to mean "minutes", but nothing says so. The same literal appears elsewhere: in another test helper, in the scheduling data class's GetFlDauer fallback, in the order-position test fixture, and in the WertEinheit conversion test, next to 13 for hours. I want one named constant on EinheitenTabelle, cZeitEinheitMinuten, and every minutes lookup routed through it. A local constant per test file would just copy the magic number around.

The value stays the same, so the behaviour does not change. The existing tests, including the minutes-to-hours conversion test, are what pin that down. I am leaving 13 for hours and 22 as they are for now. They probably deserve the same treatment later.